The startup code that logs screen and window bounds, along with the background-worker handler in LaunchPCD, should keep compiling and behaving the same as the project gains new references and imports. Where the short names `Drawing.Rectangle` or `ComponentModel.DoWorkEventArgs` no longer resolve unambiguously to the System types, the build breaks, and nothing in behaviour or trace output should change.

In `StarterViewModel`, the trace block stores `Forms.Screen.PrimaryScreen.WorkingArea` in a local declared as `Drawing.Rectangle`. That partial name depends on the compiler finding `Drawing` as the `System.Drawing` namespace through an imported `System`. Now that more namespaces are in scope, `Drawing` probably binds to something else first. For example, if `System.Windows.Media` is imported, WPF's `Drawing` class may win, and then `Rectangle` is not found. `bwAsync_DoWork` in LaunchPCD has the same kind of problem with `ComponentModel.DoWorkEventArgs`.

I am writing the full `System.` path in both places instead of adding an import alias. There is only one use in each file, so the full name is the clearest fix and does not touch how other names resolve. `Forms.Screen` is also partly qualified. I'm leaving it alone, but it still needs a look in case it becomes ambiguous in the same way. To check the fix, I want a clean build, and I want the trace lines to keep their format and report the same Left, Top, Width and Height values for the primary screen's working area.